The navigation arrow stays on screen while a live area's waves are being fought. Disabling navigation when the player enters an area stops the arrow from turning, but it is still visible and points at nothing useful. The arrow should appear only while navigation is guiding the player: hidden during the fight, and shown again once the area is cleared and points to the next one.

Today NavigationController turns the arrow toward currentCheckPoint in Update, and only while the component is enabled. Entering an area turns the component off and clears currentCheckPoint. That stops the turning, but nothing touches the arrow GameObject, so it stays active and frozen. The simplest fix is to tie the arrow's visibility to the component's own enabled state. I'll call arrow.SetActive(true) in OnEnable and arrow.SetActive(false) in OnDisable. Then every caller that toggles navigation.enabled gets the right visibility without needing to know about the arrow. Chasing each call site that disables navigation would be easy to miss somewhere, so this is the better route. The class comment should also say the arrow is shown only while navigation is enabled.

In the mission test for entering an area, I want to check that the arrow is inactive right after entry. It should still be inactive once all three enemies of the first wave are active. Then I kill every enemy and let time run so the clear can re-enable navigation, and check that the arrow is active again. The 1.6 seconds I wait is a guess at how long the clear takes to re-enable navigation, so that delay needs checking. The test name stays the same, and its summary should mention that the arrow is hidden until the cleared area points it at the next one.